The code still tests sectors against state names that the sector-state enum no longer uses. The block descriptions should keep their current behaviour: skip the read-status note for good sectors and for sectors that were never checked, and mark every other state as a read fault.

In BlockDescriptions, two places look up `a.Disk.Sectors[block]`. Each appends or flags read trouble only when the state is not `SectorState.Good` and not `SectorState.Unread`. The first appends " · read: " with `ReadText`. The second leaves Ok null for unstable sectors and marks every other bad state wrong. The enum now calls a sector that was never verified `Unchecked`, not `Unread`, and the other users of the enum are being moved to the new names at the same time. So these two patterns have to say `Good or Unchecked`, or the file will not compile.

I keep the `is not (...)` shape and change only the name. Listing every bad state explicitly, the way Evaluation does, would mean this file has to be touched again whenever a new failure state appears. The comment that names Unread should change with it. I should still check `ReadText` and the rest of the file for any other old state names. A test should pin down three things: Good and Unchecked sectors produce no read note, an unstable sector leaves Ok null, and a missing or checksum-failed sector is flagged wrong.